When a community pack download is interrupted, for example because the connection drops partway through, the next attempt to fetch the same pack fails too. The half-written zip in the update folder stays open and cannot be recreated, so the user cannot recover without restarting the application. Also, when the server does not announce a size, the progress bar shows a meaningless percentage. A retry after a cut connection should download and install the pack normally, and the progress display should stay sensible when the size is unknown. The mirror update download has the same two problems.

The pack download opens a FileStream on packcomm_ plus the pack id plus .zip in the update folder with FileMode.Create. It then issues the web request, reads the response in 1 KB chunks, writes each chunk to the file and updates the dialog. Stream, fs and response are closed only at the end of the happy path. If GetResponse or a Read throws, fs is never closed. The handle stays open until the finalizer runs, so a second attempt that opens the same path with FileMode.Create probably hits a sharing violation and fails as well. The cause is the missing cleanup on the error path, not the retry itself.

I wrap the FileStream in a using block around the whole request-and-read section. That releases the file whether the transfer completes or throws. I keep the existing Close calls, since closing again on dispose is harmless and it keeps the change small. Opening the file only after the response arrives would not be enough, because a connection can also drop in the middle of the read loop. In the same loop, the percentage divides by response.ContentLength, which is -1 when no length is sent, and that gives a negative value. I guard it so the bar stays at 0 when dataTotal is not positive. The mirror download in the updater copies the same pattern, so it gets the same using block and the same guard on maj.taille.

The test should reproduce a real cut. I fetch the genuine pack bytes first, then start a loopback TcpListener that accepts and immediately closes the first connection, and answers the second with a plain HTTP/1.0 200, a Content-Length header and the pack. I point the package's urlDownload at it, select the item, click btnDL, and assert that the map file was installed. That pins down that a dropped first attempt leaves nothing behind that blocks the second.